Saving an ApplicationNewModel with no ExtendData fails or misbehaves. The XML extend-data column gets a raw null instead of a database null, while the other optional fields already handle this. Records with no extra data should save cleanly and store NULL in ExtendData, the same way the other optional fields do.

GetModelPara builds the SqlParameter array that the insert and update statements probably share. Its comment says that only ApplicationNewName, Phone, Remark, UpdateUser, UpdateTime and AuditState turn null into DBNull, and that everything else passes straight from the model. @ExtendData is an Xml parameter whose SqlValue comes straight from model.ExtendData. When that is null, ADO.NET treats the parameter as having no value rather than as SQL NULL. The command then probably fails with a missing-parameter error instead of writing NULL.

The fix uses the same coalesce to DBNull.Value that the listed fields already use, so nullable handling stays in one pattern in one place. I also update the comment to add ExtendData to the list, so it matches the code. The other columns, the IDs, DeleteSign and the form IDs, are left as they are. When ExtendData has a value, it still passes through unchanged. A test should save a model with ExtendData null and check that the row is written with NULL in that column. It should also save one with real XML and check that the XML round-trips.